Response handling across the view models compares `response.Status` against bare numbers like 200 and 404. These magic numbers repeat everywhere, are easy to mistype, and hide what each branch means. The checks should use named status values so the intent reads clearly and stays consistent.

Right now this file's two request handlers branch on `response.Status == 200` to push the `ResultPostingViewModel` page or read `response.Data`. They branch on `response.Status == 404` to show `response.Message` when it is not empty. The same 200 literal appears in many other view models: FAQ, cool links, attendance, question bank, feedback, video and event lists. I want to compare against a `ResponseStatus` enum with `Success` and `NotFound` members and cast to `int`, since `Status` is probably an int. I'll check whether `ResponseStatus` already exists or needs adding with values 200 and 404.

Only the comparisons change, not behaviour. The member values have to equal the old literals exactly, or every success and not-found branch silently breaks. I'm not making `Status` the enum type itself, because that would ripple into the deserialization models. Every file that checks these codes gets the same edit so no bare literal is left behind. A test should assert that `(int)ResponseStatus.Success` is 200 and `(int)ResponseStatus.NotFound` is 404.